The solution no longer compiles. `OccultWatcher.Math.PathInterpolator` is a type, but several files import it as if it were a namespace. Inside the `OccultWatcher` namespace, plain `Math.X` calls no longer reach `System.Math`. The build needs to work again with no change in behaviour.

This file and several others carry `using OccultWatcher.Math.PathInterpolator;`. PathInterpolator is a type, not a namespace, so that directive is an error. A static import fixes it and keeps its members usable by simple name, so call sites stay as they are. The related cause is that code declared under `OccultWatcher` resolves the simple name `Math` to the `OccultWatcher.Math` namespace before it reaches `System.Math`. Calls like `Math.Round`, `Math.Floor` and `Math.Abs` then fail. A file-level alias would probably still lose to the enclosing namespace, so I fully qualify them as `System.Math`. Some files also import namespaces they no longer use, and I drop those while I'm there.

In this file nothing calls `Math` directly. The remark in the `GetDueTimeToDisplay` doc comment still names `Math.Round`, so I qualify it too for consistency. The rounding behaviour it describes stays unchanged. A check should confirm that the build succeeds and that `GetDueTimeToDisplay` still shows 150 minutes as 2 hours and 84 hours as 4 days, with negative spans taking the minutes branch.